In the special-offer (discount) popup, the two deal buttons sit at the dialog's vertical centre, where they probably crowd or cover the other content of the offer. They should sit lower in the dialog so everything in the offer reads cleanly and each deal stays easy to tap.

The discount popup is built in BootScene: a loop makes two buttons, "Deal0" and "Deal1", under d.transform. Each is 120 by 80, placed at x of -70 and 70, with y at 0, and each is wired to IF_ACTION.RESET_SPECIAL_OFFER with its index. Each button has an 80 by 80 icon at its own centre. With y at 0 the pair lands at the middle of the dialog, which probably puts them on top of whatever else the offer shows there.

The simplest fix is to move both buttons down 50 units by changing only their y. The icons are children of the buttons, so they move with them. The horizontal spacing, the size, the action and the index all stay as they are. I'd rather not resize the buttons or change the dialog itself; this is a layout nudge and nothing more. A test should check that both deal buttons still exist and still send RESET_SPECIAL_OFFER with indices 0 and 1. It could also check that they now sit below the centre of the dialog.